In the BusinessFacade.His.Common facade classes, each method creates a local variable named `Facade` that actually holds a rules object, such as an `EZkzbinfoRules` instance. The name misstates the layer and breaks the usual lower-case local naming, which makes the facade-to-rules delegation confusing to read. Local names should say what they hold, consistently across these facades, with no change in behaviour.

Today every method in this facade wraps its work in a try/catch. Inside, it creates a new `EZkzbinfoRules` and calls a single method on it: `insertEntity`, `updateEntity`, `deleteEntity`, or one of the two `FindByPrimaryKey` overloads, returning the result where there is one. The local is called `Facade`, even though the class it lives in is the facade and the object is the rules layer. The name is wrong about the role. It is also capitalised like a type or property, so a reader can mistake it for a member. I'll rename it to `rules` in every method. The types, the calls, the arguments and the catch blocks stay exactly as they are.

I'm keeping the per-call instantiation instead of moving to a shared field. A field would change lifetime, and possibly threading behaviour, and this task is meant to be a pure readability fix. The same pattern shows up in the sibling facades (`InHosInvoiceRules`, `ETechnicalpostRules`, `ExamineRules`, and probably others), so I'm renaming there too to keep things consistent. I'll check that no method already declares a `rules` identifier that would now clash. Since behaviour doesn't change, no new test is needed. The build compiling and the existing facade calls still reaching the same rules methods is enough.